When IntegraDocs returns several boletos from the same sheet, slips downloaded within the same second end up under one file name. Each later download overwrites the earlier one, so links return the wrong PDF. Each slip needs its own file so every link serves its own boleto.

Today the download file name is built only from DateTime.Now formatted as "ddMMyyyyhhmmss". That is seconds precision on a 12-hour clock. When a sheet has several slips and the loop fetches them within about a second, they all get the same nomeArquivo. DownloadFile then writes each one into the same path under TempRelatorios, so every returned Link points at whichever PDF was written last. The 12-hour "hh" also means the same name can repeat twelve hours apart.

I could switch to milliseconds or a Guid, but fast loops can still collide on milliseconds, and a Guid says nothing about which slip the file holds. I'll keep the timestamp and add dadosBoleto.bolNumeroDocumento, which should differ for each slip in a sheet. I should still check that it is always filled in and holds no characters that are invalid in a path. The test should cover three slips on one sheet fetched together. It should check that each link serves its own distinct PDF content and matches the right LinhaDigitavel.